When a get_tracking_number request sets response_optional_fields to an empty array, the request does not come out right: the converter writes no value for that property, so the serialized output has a property with nothing after it. Callers who pass an empty array should get a well-formed request that still reaches the endpoint with their order_sn.

The comma-joining array converter's WriteJson only writes something when the array is non-null and non-empty, joining the items into one string like "1,2,3". For null or empty it writes nothing at all. By then the serializer has already emitted the property name, so the output is left with a dangling property and no value. That probably breaks the GetTrackingNumberRequest whenever response_optional_fields is an empty array. I could make callers avoid empty arrays, or skip the property higher up. The converter is the one place that owns the shape, though, so I'll give it an else branch: string.Empty for an empty array and null for a null one. The populated path stays as it is.

A test should drive ShopeeLogistics.GetTrackingNumber with order_sn "S9" and an empty response_optional_fields through the Serve helper. It should check that the call goes to /api/v2/logistics/get_tracking_number and that order_sn comes through in the query. A null array is worth covering later too.